User word rules misbehave in three ways. Reading a rule from XML does not seem to move the reader past its element, so later entries probably get misread. Comparing two rules gives different answers depending on argument order. Adding a rule to a list it already belongs to stores the list id twice. All three should be consistent and predictable.

Today `Equals` on `UserRuleExt` returns true when this rule's `WordLists` has nothing outside `rule.WordLists`. That is a subset check, so `a.Equals(b)` and `b.Equals(a)` can differ, and `operator ==` probably inherits the same asymmetry. I am making it a two-way `Except` check so that both rules must hold the same set of list ids. I am not comparing with `SequenceEqual`, because order and repeats in the lists should not matter. I still need to check that `GetHashCode` agrees with set equality. The add path currently calls `WordLists.Add(wordlistToId)` unconditionally, so ids repeat. A `Contains` guard stops that.

In `ReadXml`, the code reads the data, including splitting `wordLists` on commas and calling `int.Parse`, but it probably never advances past the element. A containing serializer then loses its place. A final `reader.Skip()` fixes this, but I need to confirm how the reader is positioned when empty and non-empty elements are read. Tests should cover: a list of several rules deserializes fully; equality is symmetric when one rule's lists are a strict subset of the other's; and adding the same list twice leaves one entry.